The calendar screens have a lot of sloppy naming. The button that brings the user back from the week/day view to the month view is called `doneBen`. Throwaway names like `temp` are used both for the tapped calendar item and for the parsed server JSON. Layout sizes are written as the magic value -1. None of this changes behaviour, but it makes the code harder to read and search. We want clear, descriptive names and self-explanatory layout constants across these views, with the app working exactly as before.

In `InitializeCalender`, the back button found by `Resource.Id.bCompose` is held in `doneBen`. Its click handler shows `monthCal`, hides `weekCal` and hides the button again. The month view's date-click handler makes it visible once more. The week calendar's selection handler casts `weekCal.SelectedItem` with `as Availability` into `temp` and shows its `Comment` through `Helper.msg`, or "No comment was left" when there is none. The loading code parses the response into another `temp` and walks it as `JsonObject` entries to rebuild `abs`. Both calendars are added to `placeHolder` with `new LinearLayout.LayoutParams(-1, -1)`.

Nothing is broken. The problem is readability. `doneBen` looks like a typo for "button", and having two unrelated locals both called `temp` makes the file harder to follow. I am renaming `doneBen` to `doneBtn`, the cast result to `avail`, and the parsed JSON to `tasks`. I am also writing the layout size as `LinearLayout.LayoutParams.MatchParent` for both dimensions, which says what -1 means. I am not restructuring the handlers or the loading logic, even though the `as` cast can still yield null for a non-`Availability` item. That would be a behavioural change and doesn't belong in a naming cleanup.

The same cleanup applies elsewhere in the project. The availability view has its own `doneBen` and `task2`. The base view class has `DefaulfButtonPressed` and `Helper.SetFontUlt`, and the latter is called from several adapters. Renaming a virtual method or a helper means every override and every call site must be updated together. For `DefaultButtonPressed` I still need to look for subclasses that override it, because a missed override would fail to compile rather than silently stop being called.

For verification, a build is the main check that all the renames are consistent. Manually, a test should confirm three things. Tapping a date in the month view opens the week view with the back button visible, and the back button restores the month view and hides itself. Tapping an appointment shows its comment or the no-comment message. Both calendars still fill their placeholder.